The IMC filter-building code casts `m_IMCPoint` to `TPointBase` whenever it needs the point's reference URI or its hardware point list. Against the object model the project now builds with, that base class is no longer where those members live, so these sites no longer line up with the rest of the data layer. I want the IMC point code to build against the current object model again and still produce the same filters: module and point numbers, constant filters, comm-loss timeouts, deltas and UI-type constants. IMC configuration depends on them.

Every method in this class that builds part of the IMC filter string starts the same way. It takes `(m_IMCPoint as TPointBase).ReferenceUri`, prefixes "/evox" when the URI lacks "/evox/", and then splits it so that index 3 is the module number and index 4 the point number. ConstFilter, DeltaToSend, UITypeConst and the method near the app config lookup all do this. The point-type lookup and the comm-loss code use the same cast to reach `HardwarePoints.UsedHwPtList` and `HardwarePoints.Parentdevice`.

The object model these classes build against has moved. In neighbouring code, extension calls such as `GetActualRefUri()` and `GetPointTypeByUri()` become static calls on `TPointUtilities`, and `AbstractPointBase` becomes `TPointBaseLight`. That tells me the point hierarchy was reorganised. `ReferenceUri` and `HardwarePoints` now belong with `THardwarePointBase`, so the `TPointBase` casts here no longer fit the model and have to point at `THardwarePointBase`.

I considered dropping the casts entirely. One method already reads `m_IMCPoint.HardwarePoints.Parentdevice` straight off the field, so the field's declared type exposes `HardwarePoints`. It probably does not expose `ReferenceUri`, though, and I'd rather not widen an interface as part of a type fix. I also considered caching the cast in a single local or property. That would be tidier, but it touches every method body for no change in behaviour. So I keep each site as it is and change only the target type. That keeps the fix easy to review alongside the other files moving in the same pass.

The real hazard is `as`. If the runtime IMC point does not derive from `THardwarePointBase`, the cast returns null and the next `.ReferenceUri` or `.HardwarePoints` throws a NullReferenceException, far from the cause. Before relying on this, I need to check that the concrete IMC point class sits under `THardwarePointBase` in the updated hierarchy. Everything after the cast stays as it is: the "/evox" prefixing, the segment indices, the `string.Compare` against `GetActualRefUri` of each used hardware point, and the comm-loss arithmetic. The comm-loss value is twice the update interval plus 5, capped at 255. The other branch takes `Math.Min` of the interval and 255, and per its comment gives 255000 when nothing matches. Its `Replace(@"/evox", ...)` also strips every occurrence, not just the first, as its comment notes. That is a separate issue I'm not addressing in this type fix.

Other files need the same migration work: static utility calls instead of extensions, `THwIOTypes.GetHwTerminationType`, an explicit `LogType` argument on `writeLog`, and `GetAppConfigInstance(false)`. I should also search the rest of the project for `as TPointBase` casts that read `ReferenceUri` or `HardwarePoints`, because any I miss would fail the same way.

A test should build a real IMC point under a device with a few used hardware points and run the filter builders. It should check four things. The module and point numbers come out of the right URI segments, both with and without the "/evox" prefix. The point type resolves from the matching hardware point. A 60-second update interval gives "7D" in the comm-loss filter, as the comment states. The no-match case gives 255000. Above all, it should assert that the cast to `THardwarePointBase` is non-null for the IMC point type actually used in production.